The screen that builds the list of fields and nodes you can place in display zones tests the planning type with names that no longer match the planning-type enumeration that the rest of the application uses. Production scheduling (ordonnancement) plannings need the manufacturing vocabulary: Section, Machine, Opération, quantity to produce, UO, technical elements. Service plannings must not offer the real earliest-start date. Right now these checks cannot be trusted to pick the right branch, and they break consistency with the other screens. The field tree must follow the same planning types as everything else.

This method fills the tree of selectable fields and nodes for the data zones. It branches on `_oPlanning.Type_Planning` in several places. For the task-oriented type, called `TP_TACHE` here, it adds the "Quantité à produire" field and the `ELEMENT_TECHNIQUE` node when `CONFIG_ELEMENT_TECHNIQUE` has rows. It also labels the resource group node "Section" and the resource node "Machine", with matching code and label fields, and adds the `UNITE_OEUVRE` field and the `OPERATION` node. For any other type, the resource labels come from the system registry under `NOMS_UTILISATEURS_RESSOURCES`. Separately, every type except `TP_DEVIS` gets `DATE_DEBUT_PLUS_TOT_REELLE_TACHE` and the fields that follow it.

The problem is the vocabulary. The other screens I'm aligning, such as the task detail form and the diagram and task popup menus, are moving from assorted names like `Machine`, `Macro`, `eRessource`, `FULL`, `AEC` and `ePlanningMarqueurDate` to a small set: `eOrdonnancement`, `eMixte` and `Service`. This file uses yet another pair of names. If `TP_TACHE` and `TP_DEVIS` are not members of the enum as it now stands, the file won't build. If they linger as leftover values, the tests simply compare against something no planning is ever set to, and the production labels never appear. Either way the fix is the same: use the same members as the rest of the code.

The mapping follows the meaning of each branch. Everything under the `TP_TACHE` checks is production scheduling content: sections, machines, operations, units of work, quantities to produce, technical elements. That is `eOrdonnancement`, which is also what the other screens use for the machine and section wording. The `TP_DEVIS` check excludes real-date fields, which fits the planning kind that does not track actual production progress. I'm mapping it to `Service`, consistent with `Service` taking over the special cases elsewhere. I could instead add aliases to the enum so the old names keep compiling. But that keeps two spellings for one concept, and the drift I'm cleaning up would come back. Renaming at every use site is plainer.

Edge cases. An `eMixte` planning is neither `eOrdonnancement` nor `Service`. It falls into the else branches and gets registry-driven resource labels, and it keeps the real earliest-start date fields. That seems right for a mixed planning, but I should confirm it with whoever owns that mode. A `Service` planning also gets the registry labels and loses the real-date fields. Every check in this method must switch together. If I leave one `TP_TACHE` behind, the tree ends up half-translated, for example "Section" as the node but a registry label for its code.

Beyond this file, other places probably still reference the old names. I need a project-wide search for `TP_TACHE`, `TP_DEVIS` and the other retired names, and a look at whether any stored configuration or persisted value relies on the old enum's numeric values. If it does, the renaming must keep those values intact.

A test should build the tree for each planning type and check three things. For `eOrdonnancement`, the tree contains `QTE_PREVUE_TACHE`, the Section and Machine labels, the `UNITE_OEUVRE` key and the `OPERATION` node, and the technical element node when configured. For other types, the resource labels come from the registry and the operation node is absent. For `Service`, `DATE_DEBUT_PLUS_TOT_REELLE_TACHE` is missing, while it is present for `eOrdonnancement` and `eMixte`.